In the camera code, the local that holds the sprite scale factor is named `graphicsWidth`. It is really the viewport width divided by a scale or zoom amount, which is not a width. Readers misread what `SpriteScale` is built from. The name should say what the value is, with no change in behaviour.

In both the constructor and `UpdateZoom`, I take `graphics.GraphicsDevice.Viewport.Width`, divide it by `scaleAmount` or `zoomAmount`, and store the result in a local called `graphicsWidth`. That local goes into `Matrix.CreateScale` for X and Y, with Z set to 1. So the value is a uniform scale factor, not a width. The name suggests the result is still in pixels, which is misleading when someone reasons about zoom.

I'll rename the local to `scale` in both places and leave the arithmetic alone. I'm not pulling the duplicated computation into a shared helper, because this pass is about naming, like the other renames going on alongside it (`Draw2` becoming `DrawGroundOverlay`, `test` becoming `aimOffset`). Both locals are method-scoped, so no other code needs to change. There's nothing new to test. The existing behaviour should hold, and `SpriteScale` must be the same for a given viewport width and zoom amount before and after the rename.